When the Mod2 caption mask file is missing from the program folder, the configurator should still start and list each parameter under its full caption. Nothing checks this today, so a regression on a setup without that file would go unnoticed.

For Mod2, Form1 probably reads a caption mask from viewcap_eldaza_m2.jsn in Application.StartupPath and uses it to shorten the captions in mSubGrouplistView. I want a test that proves the fallback: with the file absent, the form opens for typecontroller.tcrMod2 without error. After picking "Компонент 1" in mGroupcomboBox, the list should contain the unshortened "Азот, %(Азот в попутном газе, %)". Whether the loading code already handles the missing file cleanly still needs a look, but the test pins the behaviour either way.

The mask is read from the startup folder, not from a path I can pass in. So the simplest honest way to test it is to rename the real file to ".off" and rename it back in a finally block. That way a failing assertion cannot leave the folder broken for later tests. The test assumes the file is deployed with the tests, otherwise the first move throws. It also assumes no other test reads the mask while it is renamed. Parallel test collections could break that, so I should check how the classes are grouped. The form work runs inside T.Ui and closes the form with T.Close, like the other tests.